Several test classes capture console output by hand with the same redirect-and-restore block, and the one shared capture helper is private to the showcase dialog tests, so other tests copy it inline. The mute test also repeats the same pair of icon and volume checks four times. I want one capture routine that every scene test can use, and tidier mute assertions, with no change in what the tests check.

Right now ShowcaseDialogLabelsTest keeps a private static Printed that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns the text. LevelSelectAndHelpTest does the same thing inline around Boot(5) before it checks for "plugin: showBanner()". I'll move Printed into the abstract Play base as a protected static, so every test class inherits it, and the help test becomes a single Assert.Contains over Printed(() => Boot(5)). Keeping the finally restore matters: if the action throws, later tests must still write to the real console. Both test files then no longer need System.IO. The base probably needs it, which I still need to check. Any remaining Printed calls in the showcase class should resolve to the inherited one.

In MuteButtonTogglesTheVolumeAndKeepsTheChoice, each state is checked as the "Mute Icon" image together with AudioListener.volume. I'll fold that pair into a small private helper that takes a bool, so each step reads as on or off and the two checks can't drift apart. While I'm in Driver I'll also nest the Scenes.mClicks lookup inside the null check on the clicked object rather than testing null twice. Behaviour stays the same: the follow-up message is sent only when the clicked object exists. The tests should still pass unchanged and still pin down the banner output and the mute state surviving a reboot.